Several date-handling routines in the heatmap manager use locals called dateTime1, dateTime2, time1, time2 and time. These include the old-file cleanup in DataSaveInterval, the check that finds CSV files to re-fetch, and the building of display time slots. From those names alone you cannot tell which value is a file's start stamp, which is a file's end stamp, and which is the retention cutoff. That makes the comparisons hard to review. I want the locals named for what they hold. The behaviour of these routines must not change at all.

In DataSaveInterval, dateTime2 is set to utcNow.AddDays(-file_period). It is the cutoff: anything older than it should go. dateTime1 is filled by GetFileNameInDataTime with the Start stamp, first of file_list[0]. After each successful File.Delete it is filled again with the start stamp of the next file. A file is deleted when dateTime1 < dateTime2. The inline comment already has to explain that "dateTime1 is the start stamp of the next file", so the name itself tells the reader nothing. I will call the two values fileStart and oldestKept. With those names the test reads as "the file starts before the oldest moment we keep", which is what it does. The comment has to be reworded to use the new name, or it will point at a variable that no longer exists.

The re-fetch routine has the same problem in a more confusing form. For each neighbouring pair in csv_file_list.DataList, time1 gets the Start stamp of entry index + 1 and time2 gets the End stamp of entry index. If they differ, time1 goes into dateTimeList and the pair is logged. The numbering runs against the order of the files, since "1" is the later file and "2" is the earlier one. That is easy to misread as the reverse. I will use nextFileStart and fileEnd. Then it is plain that the check looks for a gap between one file's end and the next file's start, and that the value added is where the next file starts. Further down, time holds the End stamp of the last entry. If it is before end_time, the loop adds one entry per day from it up to end_time. lastFileEnd says that directly.

In GetStartTimeAndEndTimeList, time1 starts as start_time. When time_cut_ope is set it is floored by NowTimeToFloorConvert for the given interval. time2 then walks forward from it, by 15 minutes, 1 hour, 12 hours or 1 day, while it stays <= end_time. I will name these firstSlot and slot, because each value is added to display_time_list as a display slot.

I am only renaming, and not pulling the gap check or the slot stepping out into helpers. A rename cannot change what the code does, and this code runs file deletion on real data. Moving logic around would mean checking again every early return and every cancel point: draw_cancel_flg inside both loops in DataSaveInterval, the DrawCancel return, and the error return for an unknown interval in the switch. Clear names fix the readability problem without any of that risk. Any larger restructuring can be a separate step once the intent is legible.

The main edge case is the ref arguments. Every call to GetFileNameInDataTime has to pass the renamed variable, both the first call on file_list[0] and the call inside the try on file_list[index2 + 1]. Otherwise the comparison would use a value that is never refreshed. The other uses also have to change together: the <, != and <= comparisons, the loop start that copies lastFileEnd, and the values added to dateTimeList and display_time_list. Each new name must be unique within its method so nothing is shadowed. All of these are locals, so no caller outside these methods needs to change.

Existing tests, or a quick characterisation test, should pin down that nothing changed. Given a set of file names with known start and end stamps and a fixed file_period, the same files are deleted. The same re-fetch dates come out for a list with one gap and for a list ending before end_time. The same slot list is built for each interval, with time_cut_ope both on and off.